Two lookups in the baseball team extensions use placeholder local names that hide what they hold. One is `players1` in the lineup-slot lookup, which holds the deduplicated player list. The other is `slot1` in the position lookup, which holds a slot's active batter. Rename them so the code reads clearly, with no change in behaviour. This makes the lookups easier to review and less likely to be misread when someone edits them later.

In the lineup-slot lookup, `players1` is the player list grouped by `Id`, keeping the first player from each group. The method returns null when `lineupSlot` exceeds its count, and otherwise returns the player at `lineupSlot - 1`. In the position lookup, `slot1` is the first player in a slot whose `IsActiveInBattingLineup` is true. A slot with no such player is skipped, and a match on `Position` (compared case-insensitively with `string.Compare`) returns that player. Neither name says any of this. `slot1` is worse than vague, because it holds a player, not a slot. I'm renaming them to `uniquePlayers` and `activePlayer` so they describe what they contain. The nearby comments already explain the logic, so the names only need to agree with them.

This is rename-only. The expressions, the bound check and the null handling all stay exactly as they are, so behaviour cannot change. The variables are local, so no callers are affected. This fits the similar placeholder-name cleanups in the baseball and basketball services. Existing tests for lineup slots (for example, duplicates A, B, A, C giving C at slot 3, and a slot past the end giving null) and for position matching among active players should still pass untouched.